The tests cannot easily set up a board where most lines are already drawn and only a chosen few stay open. Scenarios such as "only one open line left" or "the computer's picks keep hitting drawn lines" are painful to arrange by tapping. I want a quick way to fill the board except for the lines I name, with the boxes' states brought up to date afterwards.

The test helpers can already check whether a line is drawn and tap the first undrawn line. The new tests need the reverse: draw almost everything up front. So I'll add a helper in the Play class. It takes a predicate over row, column and edge and calls MakeSelection on the grid for every line the predicate doesn't keep open. It uses a neutral colour so no player owns those lines. Then it calls EvaluateState on every tile, because selecting lines alone probably doesn't refresh the tile states, and the random-open-tile search reads those states.

I'll index by tile times four plus edge and derive row and column from Columns, not Rows. Elsewhere the grid code is switching from Rows to Columns in TileAt, the index arithmetic and the random searches, and the non-square test depends on that. A shared edge gets selected twice, once from each of its two tiles. That needs a check, but it should be harmless.

Tests should pin down two things. With only tile 5,5's right edge open, GetRandomOpenTile always returns that tile and edge. With a few boxes left, the computer keeps moving steadily instead of stalling on lines that are already drawn.